On a client install, picking the shared user database by typing or browsing to the file itself (for example C:\Data\DORVIZAUser.dat) in the database locator does not work. The locator only recognises the old mpmmuser.dat name, so the full file path is taken as a folder. The client then never finds the shared data. Choosing the DORVIZAUser.dat file should resolve to its folder, and the app should use that database.

When OK is clicked, btnOK_Click in the locator looks for a case-insensitive "mpmmuser.dat" anywhere in txtDatabaseLocation.Text. Only if it finds that does it keep just the folder, through Path.GetDirectoryName. The database file is now called DORVIZAUser.dat, so that search never matches a real file path. The whole text, file name included, then becomes the folder, and the user datasource path built from it is wrong. The fix is to search for "dorvizauser.dat" instead, since the text is lowercased before the IndexOf. I also update the stale comment. I keep the "match anywhere" behaviour and the rule that other text is a folder and empty text gives an empty path. The comment already describes those cases, so I change only the name.

The test needs a client install, which I mark by dropping an empty DORVIZAClient.dll next to the exe, and a copy of the datasource saved as DORVIZAUser.dat in a temp folder. It fills in the file path in the locator, clicks OK and runs App.PrepareData. Then it checks three things: UserDatasourcePath is that file, DORVIZAAppDataPath is the folder, and document 100000001 is found. The marker file is deleted in a finally block, and the base path is reset afterwards so other tests are not affected.